The common utility class hands back nothing useful for its path helpers. The all-users temp path, the Noah data path and the Noah logs path all return null. Cleaning the Noah log directory claims success without deleting anything. Callers that build paths from these values, or rely on old logs being cleared, either fail or silently keep stale logs. I want real paths returned, with the logs folder under the data folder. Cleaning should actually empty the log folder while keeping chosen files, matched by name prefix. It should report false when something could not be removed.

Right now GetTempPathAllUsers, GetNoahDataPath and GetNoahDataPathLogs all return null, and CleanLogDir ignores its omitFiles argument and returns true. GetNoahDataPath only needs to return the NoahDataPath value the class already refers to; I still want to confirm it is initialised before anything calls it. The logs path is that folder combined with "Logs", so both stay consistent. For the temp path I read the machine-level TEMP variable and fall back to Path.GetTempPath() when the machine defines none. The process temp folder is per-user, so it only serves as a fallback.

For CleanLogDir, a missing log folder counts as already clean and returns true. Otherwise I walk GetFileSystemInfos and skip any entry whose name starts with one of the omit strings, ignoring case. Prefix matching lets a caller keep a family of rotating logs with one argument instead of naming every file. Subdirectories are deleted recursively and plain files deleted directly. I make the parameter params so a single prefix can be passed without building an array. Existing callers passing an array or null still compile, and null means nothing is kept. Any exception is logged through log4net's LogManager and turns into false, which matches what the doc comment now promises. I still need to check that System.Linq and System.IO are imported in this file, and that log4net is referenced by this project.

A test should create a subfolder with a file inside it, an unrelated log, and a log matching a prefix such as "wspp-". It should call CleanLogDir with that prefix and assert true. It should then assert that only the matching file remains, which proves both recursive directory removal and prefix-based keeping. Because it writes to the real logs path, it must clean up that folder afterwards.